Today every view-context change tears down the guide graph, clears it and reconnects all sources. That happens even when only a minor setting changed, and the plotted history is lost. The graph should start over only when the security or the configured sources change. Any other change should just redraw it and pick up the new tick interval.

Right now ContextChanged calls Disposing, Clear and Connect for every ViewContextEventArgs. Any settings tweak therefore throws away the sources and the accumulated data, when most such changes only need a repaint. The real triggers for a rebuild are e.SecurityChanged and a difference in the configured GuideSource list. I can detect the second by comparing vmgr.Settings.GuideGraph.Sources against the current sources: first the length, then element by element with GuideSource.Equals against each source's Settings, the way MarketTone probably compares its own. A null Sources array has to count as empty so it doesn't throw.

When no rebuild is needed, I still have to apply the new MinTickInterval to the ticker, clamped to at least 50 ms, and then call Redraw. Connect probably sets the interval the same way, which still needs a check. Tests should cover three cases. A security change rebuilds. An added, removed or altered source rebuilds. An unrelated setting change keeps the sources and data but updates the ticker interval and redraws.